The editor's review step is only checked up to the point where Apply becomes enabled. Nothing confirms that pressing Apply Rate afterwards gives the item the rate the preview promised. With the default 5% testing and commissioning factor, an engineer who reviews the aspects, approves the factor and applies should get a final unit rate equal to the previewed proposed rate. The direct quote row they entered should survive the save, so the reloaded analysis still shows it as its direct cost. Otherwise the approved number and the priced number can quietly differ.

The current test builds a drainage pipe item and a valve and takes the pipe's generated analysis. It adds a direct 120 EGP quote row to the build-up, compiles it into a template and inputs, and reviews the item twice: once without approving the testing factor and once with it. It asserts that the first preview cannot apply. It then copies the approved edit onto the pipe and asserts that the pipe's preview can apply. The test stops there. It never saves the build-up and never prices the item, so it proves the gate opens but not that the rate behind the gate is what gets written.

There is also a subtle staleness in how the preview is built. The local `Preview` helper always uses `analysis.Instance` from before the factor was approved. In the editor, LoadAsync reloads the analysis after the commercial configuration changes, so the instance the user sees reflects the approval. To match that, I keep the instance in a mutable local. When the factor is approved, I rebuild it from a fresh `ProjectState` that holds only the reviewed item, the same `ProjectId` and EGP as its pricing currency. That way the readiness and fingerprint come from the same data the real screen would use.

Next, the test should follow the Apply Rate path in the same order that SaveSharedAnalysisCoreAsync uses. First, take the confirmed preview from the reviewed copy. Then capture the edit onto the pipe and validate the pipe's fresh preview against the confirmed fingerprint, so that a change between confirm and apply would be caught. Then save the overrides through `DynamicAnalysisOverrides.Save`, calculate with `QsAnalysisCalculator.Calculate`, and price the item through `QsCostApplication.Apply`. I prefer this to pricing straight from the unsaved inputs. The bug I care about sits between the save and the pricing step, because the saved overrides must carry the engineer's cost row with its trace. Skipping the save would hide exactly that.

There is one edge case I want to pin explicitly. The generated template for this pipe has no components of its own, so I assert `analysis.Template.Components` is empty. Any family components without a trace stay interfaces and should not add cost. The only priced input is the 120 direct quote. The final rate must therefore come out above 120, because the approved 5% factor sits on top of it. It must also equal `confirmed.ProposedRate` exactly, so the number shown at confirmation is the number written. Finally, rebuilding the export plan from the shared state should report a `DirectTotal` of exactly 120 for the pipe's analysis. That shows the saved row is found again on reload, not dropped or doubled.

Some supporting code probably needs attention as well. The save path has to record the traced cost row so a later `CreateWithRates` picks it up. The cost application has to use the saved overrides and not the template's defaults. Validation of the confirmed fingerprint must still succeed after the edit is copied onto the live item. I still need to check how these pieces handle the approved commercial configuration, since the factor has to reach the final rate the same way it reaches the preview.

The test keeps its negative half: without approving the factor, the reviewed item still cannot apply. On the positive side it pins four things. The fingerprint must survive the edit copy. The final unit rate must exceed the 120 direct cost. It must equal the previewed proposed rate. And the reloaded analysis must report 120 as its direct total.